Requesting a tuning-information read while an earlier read is still in progress currently relies on an exception from the background worker to make the call fail. An overlapping request should simply report false and leave the running read undisturbed. Exceptions should not be part of normal flow.

Right now, once DorraBexIsRunning is true, the method always creates a fresh NamedPipeClientStream for "ValraRenPipeAsync". Because that client is never connected, the IsConnected check always passes and RunWorkerAsync is called. If _background is still busy with an earlier read, RunWorkerAsync throws InvalidOperationException. The catch then returns false, so the correct answer comes out only as a side effect of the exception. A new pipe client is also built for nothing on every overlapping call.

I will add !_background.IsBusy to the DorraBexIsRunning condition. A busy worker then skips the block entirely and bRes keeps its false value, with no throw and no extra stream. I also have to rewrite the comment so it no longer says the call throws. A test should start a read, call again while the worker is busy, check that the second call returns false without an exception and that the first read finishes normally, and check that a call made after the worker finishes starts again.